The PWM turn-on and turn-off points are not written to user memory consistently. When the variable-speed on/off values are set from their serialized strings, memory gets the rounded value: 12.7 becomes 13. When the model later pushes all of its settings into memory, the fraction is simply dropped and 12.7 becomes 12. The string parsing also depends on the current culture, so a value such as "12.7" may be read differently on a machine whose culture uses a comma as the decimal separator. The same setting should always reach memory with the same value, whatever the machine's locale.

Two paths write PwmTurnOnPoint and PwmTurnOffPoint today. The serialized-value setters parse the string and store (short)Math.Round(value, 0). The block that copies every setting into UserMemory casts _variableSpeedOn and _variableSpeedOff straight to short, and that cast truncates. Its comment even states it: 12.7 is stored as 12. So the device memory depends on which path ran last, and a save after a load can quietly turn 13 into 12. I'll make the bulk copy use Math.Round(…, 0) as well, so both paths agree. Math.Round with no mode argument uses banker's rounding, so 12.5 goes to 12. That is still the same as the setters, which is the point. I'm not changing the rounding mode.

The parsing problem is the plain Double.TryParse(value, out result), which uses the current culture. Serialized data is most likely written with a dot, and under a comma-decimal culture that can misparse: the dot may be taken as a group separator, giving 127 instead of 12.7. I'll try CultureInfo.InvariantCulture with NumberStyles.Float first. If that fails, I'll fall back to the current-culture parse, so existing files saved in a local format still load. The order matters: a comma-formatted "12,7" fails the invariant parse under NumberStyles.Float, because that style has no thousands separator, and then it falls through to the local parse, which is what I want. The file needs System.Globalization imported for CultureInfo and NumberStyles, and I should check that it already is.

Tests should pin down that 12.7 reaches memory as 13 through both the setter and the bulk copy. They should also check that "12.7" parses as 12.7 under a comma-decimal culture such as de-DE, and that "12,7" still parses under that culture. Both the on and off points need coverage.